In several view models, the code that picks out the single selected project repeats a cast to ProjectDto on a value that `SelectedProjects.Cast<ProjectDto>().First()` has already typed as ProjectDto. This happens where levels are loaded, in the delete confirmation messages, in the level and inventory-item delete tasks, and where an optional project is resolved. The extra casts add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with no change in behaviour. The same kind of tidy-up applies to similar spots elsewhere.

In this view model, the single selected project is taken as `SelectedProjects.Cast<ProjectDto>().First()`, and then an explicit `(ProjectDto)` is put in front of it. `Cast<ProjectDto>()` already yields an `IEnumerable<ProjectDto>`, so `First()` returns a ProjectDto and the outer cast does nothing. The pattern shows up when loading levels for a single selection, in both confirmation messages that use "ProjectPlusName", in the `Project ?? ...` fallback inside the level and inventory-item delete tasks, and in the null-tolerant resolver that checks `SelectedProjects.Count == 1`.

I'm removing only the outer cast. I'm keeping `Cast<ProjectDto>()` because the typed element is needed, and I'm keeping `First()` and the surrounding conditions as they are. Every runtime path stays the same. An empty selection still makes `First()` throw where it threw before, and the resolver still returns null when none or several projects are selected. In the `??` expressions both operands are now ProjectDto, so the type of the result does not change either.

The same tidy-up goes into the neighbouring view models: the query delete message, the project selection handler, the hue sort in the colour palette where `Convert()` probably already returns System.Drawing.Color, the `(int)` on MarkerLabelPosition where the setting is probably typed as that enum, and an event hookup that can use a method group. I still need to confirm those underlying types in the settings and extension code, so that dropping the casts doesn't change overload resolution or break compilation.

No new test is really needed because behaviour doesn't change. What matters is a clean build without redundant-cast warnings, and a quick check that the single-project delete and load flows still show the project name and use the same project as before.